The Connections dictionary that RpcClient and RpcHubClient expose goes stale. Once a caller has read its Keys or Values, later reads keep returning that same old set: new connections never appear and dropped ones never leave. Callers should be able to read Connections at any moment, through Keys, Values or lookups, and always get the connections that are current at that moment.

Today each client builds one ReadOnlyDictionary over its ConcurrentDictionary in the constructor and hands that same instance out every time. RpcClient also rebuilds it in InternalStopAsync when it swaps m_connections. The trouble is that ReadOnlyDictionary caches the Keys and Values collections it creates on first access. A ConcurrentDictionary's Keys and Values are snapshots, not live views. So the first Keys or Values read gets frozen, while indexer and TryGetValue lookups still go through to the live map. Counts and contents from those collections then drift away from the real state.

The simplest fix is for the Connections getter to return a new ReadOnlyDictionary over the current map on each read. The cached field and its upkeep in the constructor and in InternalStopAsync can then go. This costs one small allocation per read, which is fine. Copying into an immutable snapshot would also work, but that is heavier and also gives up the live lookups. RpcHubClient gets the same treatment.

Tests should read Keys and Values, then add a connection and check the new one shows up. Then disconnect one and wait for the disconnect event before checking it is gone. On the server side, the tests should check that Connections is empty after the client stops.